The KQ0SAA04 class is split over several partial files that no longer fit together. This file pulls in PRIVITIA.Welfare.Common namespaces it does not use and calls an init-block routine by a name the class no longer uses. The class should compile as one unit.

This part of KQ0SAA04 opens with using directives for PRIVITIA.Welfare.Common and PRIVITIA.Welfare.Common.Formatters, though it works only with Fujitsu.COBOL types and the class's own helpers. Partway through, it saves __VPA0353A438 in factor1, sets it to -1, and calls aib(). It then restores the saved value and copies the 12-byte key at 11850 to 15071. The other partial files are being brought into line in the same way. One leaves namespace Kq0baa10 so every part declares the class at the top level. ahs now forwards to DInitiering. DInitiering reads adh and returns CheckInitBlockA. So aib is probably no longer the name of the routine that starts this block.

I will drop the unused usings and point the call at EnterInitBlockC. I will not keep a forwarding aib, because two names for one entry point make the next rename harder. The sequence around the call stays as it is: __VPA0353A438 is set to -1 before the call and restored from factor1 after it, and the key move follows. A test should check that the class builds. It should also check that after this step __VPA0353A438 holds its earlier value and bytes 15071 to 15082 match 11850 to 11861.